The SQL Server and disk-image screens talk to the backup service over its local TCP channel, but nothing in the service answers their requests today. When a user signs in to a SQL Server from the client, or opens the disk-image screen to pick volumes, the request goes unanswered and the screen is left waiting. The service should reply to a SQL login request with the server's database list, treating an empty list as a failed sign-in. It should reply to a drive-list request with the machine's usable local drives. Both replies must carry the requesting profile's name.

Right now the service's TCP server only has an ApplicationCommandProcessor hooked up at startup. AdvMonitor already has GetSQLDatabaseList, which connects with the given server, user and password through objServer.GetDatabaseList. It returns the names as a List<string> and logs any exception through Write_Trace. But nothing connects that to incoming messages. The full DatabaseDetail list it fetches is thrown away once the names are pulled out. My plan is to keep that list in a field, sqlDatabases, set right after dbname is filled. Then a new handler can return both the simple names and the detailed records without querying the server twice. I reset the field to null before each login so a stale list from an earlier request can't leak into the reply.

The handler, OnClientRequest, fits the MessageReceivedEventHandler shape. I subscribe it to TCPIP.Instance.MessageReceived in the service start-up next to the command processor, not inside the processor. For a SQLLoginCommand, success means at least one name came back. An unreachable server or a bad login ends up in the catch and leaves the list empty, so the reply is a failure with a null Response. For a DiskImageList I enumerate DriveInfo.GetDrives, keeping only ready drives and skipping CD-ROM, network and no-root-directory types. Skipping not-ready drives matters because DriveFormat and TotalSize throw on them. Sizes are formatted with Util.FormatSize. Any other message type gets no reply at all, so other handlers can own it. The reply copies ProfileName from the request so the client can match it.

A test should start the real TCP server on a free loopback port, attach this handler, send requests through TCPClientWrapper, and wait for the matching CommandType. A login against "127.0.0.1,1" should come back with IsSuccess false and a null Response. A drive-list request should succeed and include the root of the current directory.